Room search misbehaves in several ways. A user who taps Start while one of his own rooms is still open gets matched into that room, so he ends up "chatting" with himself. When a search fails, for example because the room it is waiting on disappears, the screen stays on "Connecting..." forever instead of offering Start again. A chat also shows nothing from the partner until the user sends something himself. Search should only join rooms another user opened, should recover to Start on failure, and a chat should show incoming messages as soon as it opens.

Right now the room query in SearchRooms keeps every room whose Status is "Open", with no check on who opened it. If the current user already has an open room as User1, from an earlier search or a stale entry, the next search picks it up and joins it as User2. The same unfiltered query appears in a second view model, so both places need the same rule: an open room counts only if its User1 differs from Application.Current.Properties["curr_user_GUID"].

The Start handler calls SearchRooms without awaiting it, and SearchRooms calls RoomCreation without awaiting it either. That leaves every failure unobserved. connecting_flag stays true and startbtn_visible_flag stays false, so the user is stuck on "Connecting...". I want to await SearchRooms in the Start handler, catch any exception, log it, and restore both flags. RoomCreation has to be awaited inside SearchRooms too, because otherwise its errors would still slip past the catch. The login path has the same kind of gap: CreateUser is not awaited. I'll await it so a failed post reaches the existing catch and the page stays where it is, and I'll reword the comment that currently documents the unawaited call.

I could have the join logic check for the current user's room after reading, but filtering in the Where clause keeps the "nothing to join" branch intact. With no eligible room, the user opens a fresh one. That also makes a second search by the same user create a second open room rather than join his own, which is what I want. For chats, the message listener apparently only starts on the first send. I'll call readMessage in the constructor and set c = 1 there. c is probably the guard that stops sendcmd from starting a second listener, but I still need to confirm that.

For tests, I'll seed an open room owned by MyId, tap Start, and then check three things: a second room appears, both rooms are still "Open", and the screen still says "Connecting...". A second test starts a search and deletes its room. I expect the search to fail, probably because it is waiting on that room, and the screen should return to [Start] without "Connecting...". The chat test should post Bob's message before Alice sends anything and wait for it on screen. After Alice sends, there are two chats, so I'll pick Alice's by user with a predicate in Single instead of calling Single bare.

The view-model test also needs updating. A second SearchRooms by the same user must leave the first room Open and bring the count to two. When "partner" then searches, either room may be joined, so the assertion should find the one room that became Closed and check that its User2 is "partner", instead of assuming it is the first key.